Several helper methods in this WCF server base code use one- or two-letter local names: dic, dt, r, ci, d, p, m. In the join-insert loop there are two different loop variables, m and r, and each is also spelled inside the SQL parameter names. That makes it easy to confuse which item is the main side and which is the related side. I want these locals renamed so each name says what it holds. Behaviour, SQL text, parameter names and public signatures must stay exactly as they are. This is a readability cleanup only.

The helpers in this class are short, but their local names carry almost no meaning. UnMappingDictionaryIds builds a map from indexId to item ID out of a query result. Today it calls the map dic, the DataTable dt and each row r. MappingIds then reuses the name dic for the map it gets back. makeStupid loops over items with ci. ToDto creates its instance as d. The null-stripping JSON helper loops over properties with p. The tag lookup holds a regex result in m.

None of these is wrong on its own. They add up, though, and the worst case is the join-insert loop. There, r is an entry from cross.list, which is the related item, and m is an entry from main. The SQL text also uses @m and @r as parameter names. So the letter m means a loop variable in one spot and a SQL placeholder in the next. It also means a Match object a few methods below. Anyone reviewing the two mirrored inserts has to keep checking which side is which.

My plan is a pure rename with no change in logic. The map becomes itemIds, the table becomes rows and the row becomes row. The cooItem loop variable becomes item, and the DTO becomes dto. The JSON loop variable becomes property and the regex result becomes match. In the join loop the names become related and mainItem. I pick mainItem over plain main because main is already the parameter being filtered.

The SQL strings and their @m, @r, @cid, @mc and @rc placeholders stay untouched. Renaming the placeholders would change the SQL text for no gain, and the request is explicitly to keep it stable. Once the C# names are clear, the pairing reads fine: @m takes mainItem.ID and @r takes related.ID.

There are a few things to check as I go. The rows local in UnMappingDictionaryIds still has to reach the table through .Rows. In the tag lookup, the value patternId comes from a method parameter, so renaming m to match cannot clash with it. In makeStupid, the local item is inside a loop. I need to confirm that no parameter or field called item is in scope there. The tag helper below does take a parameter named item, but that is a separate method, so it does not conflict.

Each rename also has to reach every use of the old name. In the join loop that means the categoryId reads as well as the IDs, and mixing them up would silently swap the base and join sides. Nothing outside these methods should change. All renamed identifiers are locals, so signatures and callers stay the same.

Because nothing changes at runtime, the useful check is that existing behaviour holds. A test of MappingIds should confirm that it still returns item IDs in the same order as the input indexIds and drops ones with no match. A test of the join step should confirm that each match writes both rows with baseId and joinId the right way round, main to related and then related to main, with matching category IDs. That pins the exact mix-up this rename is meant to prevent. A quick check that null properties are still stripped from the JSON and that the tag lookup still unescapes values would cover the rest.